InvertNode calls its child's execute directly, so the child's status is never recorded and the child is not stopped along with the rest of the tree. Inverted subtrees should be tracked and cleaned up the same way as children of other internal nodes.

Right now InvertNode derives from BehaviorTreeDecoratorNode and its execute calls children[0].execute(agent) directly. Its own comment admits this skips run, so the child's own status tracking is not updated here. It then maps FAILURE to SUCCESS and probably SUCCESS to FAILURE, with other statuses passing through. Anything that depends on the child's recorded status sees stale data. That includes stopping a RUNNING child when the tree moves on.

I'll have it derive from BehaviorTreeInternalNode and call children[0].run(agent). Then the child's status is kept, and deinit stops it the way it stops any internal node's children. I need to check that the internal base really does handle children in deinit. The base probably requires init, so I'll add an empty override because the inverter has no setup of its own. A test should confirm that the inverted child's status is updated after a tick, that a RUNNING child under an inverter is stopped on deinit, and that the SUCCESS/FAILURE swap still holds.